The JSON Node class produces wrong output and unsafe copies in several situations. Object keys are written raw, so a key containing a quote or backslash yields invalid JSON that cannot be parsed back. Numbers are written and parsed with the current culture, so on a comma-decimal machine such as de-DE the output is not JSON and "1.5" reads wrongly. NewAutoValue treats any text containing digits, such as "abc123", as a number candidate. CopyOf shares the arrays and maps of the source, so changing the copy changes the original. All four should behave correctly.

Today the Node serializer has two object-writing paths, compact and pretty. Both write a member key by concatenating a quote, the raw key, and another quote. The string-node branch already knows how to escape quotes, backslashes and control characters, and how to apply options such as EscapeSolidus, but keys never go through it. Rather than duplicate that escaping, I'll wrap the key in a string node and call its AddToJson. That makes keys and values share one set of rules, options included. In pretty mode I still emit the indentation and the ": " separator myself, and only the quoted key comes from the string node.

Numbers are written with StringBuilder.Append(decimal) and read with decimal.TryParse(string), and both follow the current culture. Under de-DE, 0.25 comes out as "0,25", and "1.5" probably fails to parse or is read wrongly. I'll use the invariant culture in both directions: ToString with InvariantCulture on output, and TryParse with NumberStyles.Number and InvariantCulture in NewAutoValue and in the 'N' branch of NewValue. The parser's MakeNumber gets the same treatment, but with NumberStyles.Float so that exponents like 1e3 are accepted. Node's inputs are plain decimals, and those reaching NewAutoValue are already gated by a pattern, so Number is enough there.

The numPattern regex in NewAutoValue is not anchored. It matches "abc123" because it finds digits somewhere in the text, which sends that value into the number branch. TryParse then fails, and the else-branch that would make it a string is never reached. Anchoring the pattern with ^ and $ means only whole numeric strings try the number route, and everything else falls to the string branch as intended.

CopyOf copies scalars and then assigns _array and _map by reference, so both nodes share one list and one dictionary. Adding to copy["l"] therefore also shows up in the original. I'll give the target fresh containers, taken from NewArray and NewObject so their construction matches the normal path. Then I'll recursively copy each child, using a small static helper that builds a new Node and calls CopyOf on it, and attach the copies through Add and Set. Going through Add and Set instead of filling the containers directly matters because those methods probably set each child's parent link. Without that, Return() on a copied child would point back into the original tree.

Tests should pin down each behaviour. A key containing a quote and a backslash must serialize escaped in both compact and pretty output, and must round-trip through Parser. Under de-DE, parsing "[1e3,2.5E-1,-0.5]" must produce "[1000,0.25,-0.5]", and NewAutoValue("1.5") and NewValue("N","1.5") must both read as 1.5. NewAutoValue("abc123") must come back as a string. For CopyOf, mutating the copy's array and object must leave the original's JSON unchanged, and copy["l"].Return() must be the copy while original["l"].Return() is still the original.